The wrapper classes around the native CProMeas markers and CProMeasBasic set and check their native pointers for "empty" through casts like `(NativeMethods.CProMeasMarkerRake*)IntPtr.Zero`. These casts are noisy and repeated in every class. They are also the only reason some files import `System`. I want the null-pointer handling written in the plain, idiomatic C# form, so the code reads clearly and the unneeded using directives can go. The null-pointer checks in debug builds and the initialization behaviour must stay exactly the same.

Each wrapper's `InitNoMemAlloc` sets its native pointer field to `IntPtr.Zero` cast to the typed pointer. This covers `m_MarkerRake`, `m_MarkerSpoke`, `m_MarkerPartialSpoke`, `m_MarkerBullsEye`, `m_MarkerRainbow` and `m_MeasBasic`, plus `m_MarkerComposite` in the related file. In that file, each `CheckUnmanagedClass` does a `Debug.Assert` comparing the field against the same cast. It works, but the cast says nothing that the `null` pointer literal does not already say in unsafe C#. It also drags in `using System;` just for `IntPtr`.

In an unsafe context, `null` converts implicitly to any pointer type and stands for the zero address, so assigning or comparing against `null` behaves the same as the `IntPtr.Zero` cast. I prefer this to adding a shared helper or a typed constant per class, because it needs no new member and reads the way a reader expects. Once every use of `IntPtr` is gone, the `using System;` directive becomes dead. I drop it from both files. The file with `Debug.Assert` still keeps `System.Diagnostics` and the others it needs.

Before removing the import, I need to confirm that nothing else in either file still uses a type from `System`, such as `IntPtr` elsewhere, `Exception` or `GC`. Otherwise the build breaks. Other partial class parts probably live in other files with their own usings, so those need a quick look too. A test should construct each wrapper through the no-allocation path and check that the field compares equal to null. Where debug builds allow it, it should also check that the assertion message, for example "Native CProMeasMarkerRake pointer is null", still fires when the pointer is unset.